Sync history records that track QuickBooks synchronization cannot hold identifiers that are not plain integers. The QB_SyncHistory model types PkId and TxnID as 64-bit integers, but the values we need to record there are not always numeric. Such values either fail to map or have to be squeezed into a number, which loses the link back to the original record. We want the sync history to keep these identifiers exactly as received, in line with the other QuickBooks-related models. Then each sync entry can be traced to the record it concerns.

Right now the QB_SyncHistory data row declares PkIdEntityColumn and TxnIDEntityColumn with typeof(long), and the matching PkId and TxnID properties read and write through GetColumnValue<long>. Every value in those columns therefore has to be an integer. The identifiers we want to store, probably QuickBooks transaction IDs and keys from our own tables that are not all numeric, don't fit that. That is the root of the problem: the model's type is narrower than the data it is meant to carry.

The fix is to declare both column metadata entries as typeof(string) and make both properties strings. I'm making the same change in sibling models so everything stays consistent: QB_ErrorLog.PkId, QB_AccountMaster.PkId, procGetGeneralLookup.PkId and Customer.TxnID. Keeping PkId and TxnID as long and adding separate string columns would look simpler, but it would leave two representations of one identifier. Parsing strings into longs at the edges would still fail on non-numeric values. The column definitions and properties must agree, or GetColumnValue<string> will hit a type mismatch against the declared column type, so both have to change together. Id, SyncToken, SyncAmount, CompanyCode and the other columns keep their existing types.

The wider impact is the main risk. Every caller that assigns a long to PkId or TxnID, compares them numerically, or passes them to a method expecting long will stop compiling. Those call sites need a review rather than a quick ToString(), since some may depend on numeric equality. The backing database columns probably need to become a character type as well. Existing numeric rows should convert cleanly, but that still needs checking. Null handling changes too: a long defaulted to 0, while a string can now be null, so code that treated 0 as "no id" needs a look.

A test should round-trip a QB_SyncHistory row whose PkId and TxnID are non-numeric strings and confirm the values come back unchanged. A second check should cover a numeric-looking string, to confirm that leading zeros and similar details are preserved. It is also worth checking that reading a row with null in these columns yields null rather than throwing.